The three split-bill lists (already split, split apply, split failed) set their pager total to the number of rows on the current page. Their later pages can't be reached. The pager should show the server's full count so users can page through every split bill.

Today QuerySpearateBillInfo in SpearateBillQueryService stores no total count, unlike the sell and issue queries. So the split views set TotalCount from the local DataTable's row count after filtering. A page of 40 rows reports 40, and the pager thinks there is only one page. The server already returns Result.TotalCount, and the sell and issue flows keep their totals on the BillMemoryData singleton. I'm following that pattern. I add a split-bill total to BillMemoryData with a private field and a public property, set it where the response list is non-null, and read it in all three grids instead of dataTable.Rows.Count.

One count is shared by the three tabs. That's fine because each tab queries again before it binds. The error branch leaves the old value in place, which is worth a later look. I'll also fix the service comment and the outdated comment in the existing sort test. The test should set NumPerPage to 1 with at least two done splits, check that TotalCount equals the server's count, and check that Next reaches page 2.